Two spots in the desktop form's code carry needless clutter. The startup path stores the result of loading the connection settings in a flag, then pointlessly reassigns it before returning. The theme gallery handler copies the caption into a throwaway local. Both should read plainly, with no change in behaviour.

On startup the code calls ByAppConfig.TrxTable(ref Trx_Connect), keeps the result in a local named ok, and then checks ok == false. If the check fails, it sets ok to false again and returns. That assignment does nothing, since ok is never read after the return. I can test the call's result directly in a negated if and drop the local. The ref argument still fills Trx_Connect exactly as before, and on failure the method still returns early. The comment above it still holds: company info, license key, global values, project IDs and version all keep their previous values.

In ColorThemes_Control_GalleryItemClick, the string ColorTheme only carries e.Item.Caption into UIType.Color_Theme, so I can assign the caption directly. Save_Skin afterwards still writes the same UIType. No other code needs to change. A quick check is enough: a failed config load still skips the later setup, and picking a theme still saves its caption.